The V9 adapter must build when the V9 Front API assembly is referenced under an extern alias instead of the global namespace. Its `IxteMex.Api` namespaces overlap with other API surfaces in the build, and unqualified names can resolve to the wrong assembly or be ambiguous. The product tag and tag group lookups, and the other adapter files, should bind every plugin-facing type explicitly to the V9 API. Behaviour must not change: `EntityNotFoundException` still reports the plugin-facing V9 interface type, and the Try variants still return null.

The lookup methods in this file take plugin-facing entities and resolve them to server records by `Id`. `TryGetProductTagSource` and `TryGetProductTagGroupSource` return null on a miss. `GetProductTagGroupSource` throws `EntityNotFoundException` with the Id and `typeof(IxteMex.Api.Data.Assortment.IProductTagGroup)`. The API types are named either through `using IxteMex.Api.Data.Assortment` and `using IxteMex.Api.Exceptions`, or through fully qualified `IxteMex.Api...` names. The full names are needed because `Brarovo.CashServer.Services.Data` is also imported and has interfaces with the same simple names, such as `IProductTag`.

The trouble is where those names resolve. The class sits in `namespace IxteMex.Api.V9`, which is itself inside `IxteMex.Api`. So `IxteMex.Api.Data.Assortment` resolves against whatever assemblies are in the global alias. Once the V9 API assembly is referenced under its own alias, so that it stops colliding with other API assemblies that use the same namespaces, none of these names bind to it any more. They either fail to compile or could bind to another assembly's types.

I'll declare `extern alias IxteMexApiV9` at the top and prefix every API reference with `IxteMexApiV9::`: the usings, the parameter types and the `typeof` inside the exception. The adapter's own namespace declaration stays `IxteMex.Api.V9`. I could instead keep the assembly global and rely on using directives or type aliases. That would not separate two assemblies that declare the same namespaces, though, and type aliases would only move the problem. The explicit alias is the one approach that pins each reference. Server types keep their full `Brarovo.CashServer.Services.Data` names, so those stay as they are.

The `typeof` argument needs the most care. It should name the aliased V9 interface, because the exception exists to tell the plugin which of its own types was missing. Null handling, the `ArgumentNullException` guard and the trace logging with `requestGuid` all stay as they are. A failed group lookup still leaves a start trace with no end. The same rewrite has to go through the editor helpers, the data factory's `CreateFrom` methods and the removal-type lookups. In the factory, nullable enums and color casts all need the alias. Any file I miss will fail to compile, which at least makes gaps easy to find. A few references, such as the cache's entity type, probably belong to the adapter assembly rather than the API and should stay unaliased. I still need to check each of those.

A test should cover three things. `GetProductTagGroupSource` with an unknown Id throws `EntityNotFoundException`, and its type equals the V9 `IProductTagGroup` from the aliased assembly. The Try variants return null for unknown Ids. Passing null raises `ArgumentNullException`. A clean build of the adapter with the aliased reference is the main check.